The button drawing and click code uses the inline `If(...)` operator throughout: for the caption fill alpha, the frame pen colour, the caption text colour and the click return value. The project wants these written as plain `If … Then … Else` blocks, probably so they build on a language version that lacks the inline operator and read the same way across the UI classes. Every button must look and respond exactly as it does now.

In the flex sprite button's paint routine, when Width > Height, three decisions are inline `If(...)` expressions. The caption fill alpha is 230 when `Hover And State = 0` and 200 otherwise. The frame pen is red-brown for `Style = 2` and grey otherwise. The text colour is DimGray for `State = 1`, White when hovering and LightGray otherwise, as a nested conditional. `Click` returns 0 when `State = 1` and 1 otherwise. I rewrite each one as a local (`alpha`, `edge`, `col`) set in a block before it is used. The nested colour choice becomes an `If/ElseIf/Else` chain in the same order, and `Click` gets two explicit returns. I keep the condition `Hover And State = 0` exactly as written, because `=` binds tighter than `And` and changing it would alter when the brighter fill appears.

I don't use `IIf`, even though it looks like a one-line replacement. It returns Object, so every Color would need a cast. It also evaluates both branches, which is harmless here but not elsewhere: in the circle button, `ControlPaint.Light` would always run, and in DynamicArea, `Val` would run even on an empty event string. The same rewrite applies to the other button classes, DynamicArea and ListSubPartClass so the style stays consistent. A test should render hovered and unhovered buttons with State 0 and 1 and Style 2 against another style, check the fill alpha, pen and text colours, and confirm `Click` still returns 0 only when `State = 1`.